When I pick "Restart (Restore Apps)", the status message reads the same as a plain Restart, and the form closes. The form is meant to stay open for this action. The status should name the chosen action, and the form should stay open as it does for Hibernate and Log Off.

The "Restart (Restore Apps)" case appends " /g" to cline and sets statustext to "PC will Restart in ". After the Shell call, the form closes unless statustext contains "Hibernate", "Log Off" or "Apps". The "Apps" test is clearly meant to catch this action, but the text it checks never contains that word. So the test always passes and the form closes. The user also sees a message that looks like a plain Restart. Both faults come from that one string. Setting it to "PC will Restart (Restore Apps) in " fixes both: the status names the action, and the existing Contains("Apps") test now matches.

I could instead track the chosen action in its own variable, but keying off statustext is the pattern this code already uses. I'll also update the comment so it lists Restart (Restore Apps) next to Hibernate and Log Off. Any other place that builds on statustext still needs a look. No other action's text should contain "Apps", or that action would wrongly keep the form open too. A test should check three things: choosing Restart (Restore Apps) shows the new text, the form stays open, and plain Restart still closes it.